In the texture lookup helpers, a couple of spots hold a result in a throwaway local just to return it on the next line. Fold these into direct returns so the helpers read more cleanly. Lookup results and fallbacks must stay exactly as they are.

When several textures are candidates, the lookup looks for the first whose RenderHashWithoutLocalMapping equals rt's. It stores that in `ti` and then returns `ti ?? textures.FirstOrDefault()`. FindBellaTexture does the same thing: it stores the result of FindRenderTexture(rc, true, doc) in `rt` and then casts it with `as BellaTexture`. Neither local is used for anything else. Returning the expression directly, with the null-coalescing fallback inline, keeps the meaning intact and removes noise. It also makes FindBellaTexture match the one-line style IsBellaTexture already uses.

The edge cases stay the same. If no hash matches, the code still falls back to the first texture. If the render texture is not a BellaTexture, `as` still yields null. Evaluation order is unchanged. This is purely a readability refactor, so nothing else should need to change. Tests should pin down the behavior: with multiple candidate textures, a hash match is preferred and the first one is the fallback, and FindBellaTexture returns null for content that is not a Bella texture.